While a weapon sits idle, its animation controller queues another idle crossfade every frame, so the animation queue keeps growing. Idle should be queued once, when the weapon enters the idle state. Repeated queuing wastes work and piles up stale queued clips.

Right now Update copies weaponScript.weaponStatus into weaponStatus every frame and, when animation is set, switches on it. In the idle case it calls animation.CrossFadeQueued on idleAnimation with QueueMode.CompleteOthers. Queuing is correct, because it keeps idle from cutting a fire or reload clip short. But nothing stops the call from running again on the next frame, so each idle frame adds one more queued copy. The fix is to remember the status from before this frame's update and queue idle only when the previous status was not idle. That turns it into a transition-triggered action.

I considered checking whether idle is already playing or already queued. Comparing the old and new status is simpler and doesn't depend on the internals of the animation queue. The fire and reload branches stay as they are. The test should check that once idle is playing after fire, the animation's queued collection is empty.